The layout code walks lists through an iterator type whose name and two methods are unclear: you check for more items with `fh()` and fetch the next one with `qjo3()`. Anyone reading the subtree, tree, cycle and substructure handlers has to remember what those mean. We want that iterator, and every loop that uses it, to use a conventionally named type with has-next and next operations that say what they do. Iteration behaviour, item order and layout results must stay exactly the same. The point is readability and easier maintenance.

Across these handlers the pattern is always the same. A collection is turned into an iterator of type `uV1w`, either by `mqf8.c<object>(...)` or by a collection method such as `b()` or `ri()`. A `while` or `for` loop then calls `fh()` to test for another element and `qjo3()` to fetch it, and casts the result to `SubtreeInfo`, `thYK`, `rV2D.TreeInfo`, `CycleShapeHandler.CycleInfo`, `AggregatedSubstructure` and so on. In this file that covers hiding and restoring subtree nodes, collecting dummy nodes, reversing edges, copying bend points from `bends` into `points2`, and marking edges through `IDataAcceptor`. None of that logic is broken. It is just hard to read because the iterator's type and method names carry no meaning.

The need is purely about naming. I will rename the interface to `IIterator`, with `HasNext()` and `Next()`, and update every declaration and call site to match. I am deliberately not rewriting these loops as `foreach` over the `IList<object>` results, even though the code seems to invite it. `mqf8.c` might do more than return a plain enumerator; whether it copies or wraps the collection still needs a look. Several loops also run next to hider operations that change the graph. Swapping in a different enumeration mechanism could change behaviour under modification. A rename keeps the loop structure and the semantics identical.

The other cursor types in the same loops, such as `gqJh` with `vj5N()` and `fqJR` with `vj5N()` and `SjnK`, have the same readability problem. They are separate types, though, and mixing them into this change would widen the risk. I will leave them for a follow-up and touch only the `uV1w` family here. The casts after `Next()` stay, because the method still returns `object`.

On edge cases: a pure rename changes nothing at runtime. The empty-collection guards, such as the `mqf8.b<object>` checks before iterating, keep working as before. Element order must be preserved. That matters for the copy of bend points into `points2`, where order is geometrically significant. It also matters in the substructure aggregator, where `layers` are restored in the order they were recorded. Since only names change, order is untouched, provided every implementation of the interface is renamed consistently and not reimplemented.

What else has to change: the interface definition itself, every class that implements it, and every producer that returns it, including `mqf8.c`, the list types' `b()` and `ri()`, and the collection types behind `siblingPairs`, `edgeRestorers` and `cycles`. Every consumer in the other handlers needs the same update: the tree handler, the cycle handler, and the substructure aggregator with its `for` loops. The compiler will flag any call site I miss, which is the main safety net here. I should also search for any reflection or string-based references to the old names, though I do not expect any.

For tests, the build passing is the first check. Beyond that, the existing layout tests should give identical results before and after. A small unit test on the iterator should pin down that `HasNext()` is false for an empty list, that `Next()` returns the items in insertion order, and that `HasNext()` turns false after the last element. That guards the contract the renamed interface now advertises.